The test scene builders still create the vehicle dialog, the robot dialog and a yes/no prompt, along with damage and resource popups, which the game no longer needs. Tests should build only what the game uses, including a simple way to set up everything a save holds.

Right now the hammer-mode part of the scene builder creates a ControlableMachineDialog, a RobotDialog and a Prompt (with Yes, No, Title and Description) whenever they are missing, because hammer mode used to close them. Vehicles() also builds a full machine dialog and reuses or creates the robot dialog. The UI section builds its own RobotDialog, and Effects() builds a bare machine dialog plus the DamageText and ResourceText prefabs. These null-guarded fallbacks only exist so that whichever builder runs first satisfies code that reads those fields. I'd rather delete all of them than keep one shared helper, because the dialogs and popups are probably no longer part of the game. Before I do, I still need to confirm that hammer mode, the astronaut's aim and the spawner no longer read ui.machineDialog, ui.robotDialog, ui.prompt or the text prefabs. Otherwise a test will fail on a null reference.

The Effects() summary should stop mentioning the machine dialog. Because save tests need buildings, robots and vehicles together, I'll add one chained entry point that runs all three. The hud and scene-start tests now create machine 5 instead of 0, and the scene-start test sets its data index and machinesData[5] to match. That means the expected elysium rotation offset from slot 3 changes from 6 to 36 degrees. The tests should check that loading a save restores the name, the energy percentage and that angle, with no exceptions.